When the camera and the canvas have yaw values on either side of 0/360 (for example 350 and 10 degrees), the panel treats them as far apart and starts following even though they are close. The follow decision should use the real shortest yaw gap so that the panel stays still near north.

At present, canvasRotataion computes angleY as the absolute raw difference of the two eulerAngles.y values. Unity reports these in 0–360, so headings that straddle 0 give something near 340 instead of 20. The hysteresis between the 40 and 5 thresholds then misfires. A small head turn across north counts as larger than 40 and triggers following. Once the panel is following, it may never count as within 5, because 359 against 1 reads as 358. The fix is to take the shortest signed difference with Mathf.DeltaAngle and then its absolute value, which stays in the range 0 to 180.

I'm keeping the thresholds and the angle from Quaternion.Angle as they are. I'm also fixing the misleading comment. A test should set the canvas yaw and the camera yaw on opposite sides of 0 with a small gap and check that the panel does not start following. It should also check that a panel already following stops once within 5 degrees across the wrap.